In `GrindLoad`, the incoming `NewGrindZone` is copied into a second local, `NewGZone`, which does nothing except hide that the parameter is what gets instantiated. This is part of a wider cleanup of vague names and redundant temporaries across the codebase. Behaviour must stay exactly the same, including reuse of an existing zone.

Right now `GrindLoad` assigns its `NewGrindZone` parameter to a local `NewGZone`. It then uses that local once: only when `createdGZone` is null, it instantiates `NewGZone.gameObject` under `gZoneRoot`. The alias is pure noise. It adds a second name for the same reference and makes a reader check whether the two could ever differ. They can't, because nothing touches the local between the assignment and its use.

I'll drop the local and instantiate `NewGrindZone.gameObject` directly. I'm keeping the parameter name as it is, because callers may pass it by name and it already reads fine. The null check on `createdGZone`, the reuse of an existing zone with its sectors' runtime state, the `stageWin` reset and the `GetComponent<GrindZoneManager>` lookup all stay untouched. When a zone already exists, the parameter stays unused, just as the alias was. There is no new behaviour to test. A quick check that the first load creates the zone and the second load reuses it is enough.